The rover link misbehaves when the device closes a connection or splits its data across reads. If the rover drops the video link, the receive loop spins forever instead of ending. If the connection closes during the begin.xml handshake, Connect never returns. A "statusCode=100" reply split across two reads is never recognised. The JPEG stream also loses frames, because bytes that arrive after a frame separator are thrown away, and the pattern search can read past the end of its array. Closed links should end cleanly, and every complete frame that arrives should be decoded.

Two read loops here do not treat a zero count from Read as a closed link. The video loop inside the background worker handles a zero-byte read as an empty chunk and loops again. Its comment says the loop ends only on cancellation. A closed link therefore never ends the worker, which keeps returning zero straight away. The handshake loop is worse. Each pass allocates a new 2048-byte buffer, ignores the count, and decodes the whole buffer before looking for "statusCode=100". A closed socket returns zero into a zeroed buffer, so the condition is never met and Connect hangs. Only the latest buffer is checked, so a status line split across two reads is missed.

In the video loop I want a zero read to break out, because that is how the stream reports that the peer closed it. In the handshake I keep the reply text read so far and decode only the bytes actually received. I test the accumulated string, not each chunk. A zero read throws, so the existing catch runs, and the comment there says it disconnects. That path already handles receive timeouts, so I get no second way of tearing down. Throwing is better than breaking out of the do-while, since a break would go on to the success path.

The pattern search runs arrayPtrT from the start to the array's length and compares patternLength bytes at each position. Near the tail it reads up to patternLength-1 bytes past the end. I want the outer loop to stop at the last position where the whole pattern still fits. Then a pattern longer than the array gets no comparisons at all. The existing no-match result should cover that, but I still need to check what the function returns when nothing matches.

ReadJPG takes one frame per call and then clears the whole jpgCaptureBuffer, which discards any bytes after the separator. Those bytes are often the start of the next image, so that frame is lost. I want to remove only the frame up to footerPos plus the separator length, and I still do that when decoding fails, so a bad frame never blocks the next one. One thing to watch is that ReadJPG still takes only one frame per call. If a read brings in more than one full frame, the extra frame waits in the buffer until the next read triggers ReadJPG. I also need to confirm that startedJPGCapture being reset fits with leftover bytes that already start at a start-of-image marker, since the first stage should find it again at the front.

For tests, the handshake case is easy to pin down with a loopback listener. It accepts the connection, sends a non-100 reply such as a 404, and closes. Connect must return within a few seconds and leave IsConnected false. The frame split is worth a test as well: feed two frames in one chunk, or a status line cut in the middle, and check that nothing is dropped.